The example program and the web tests each carry their own identical helper that builds a fake request signed in as a given user, with that user's roles. The two copies can drift apart. If one of them changes how the principal or its roles are set up, the example and the tests stop exercising the same thing. I want one shared way to get such a signed-in request that both places use. Neither caller should change behaviour.

Right now the example's WebAndLogging section has a private static Request(userName). It builds an HttpContext for a request to http://127.0.0.1/ with a null response writer. It also sets User to a GenericPrincipal with a "Forms" GenericIdentity and the roles from System.Web.Security.Roles.GetRolesForUser. The same helper is copied into WebTests. Both callers use it in two ways: they assign HttpContext.Current so HttpUserInitializer picks up the user, and they wrap it in an HttpContextWrapper to drive ReportsController through ControllerActionInvoker.

The Host class already has SignIn. SignIn builds the same kind of principal for Thread.CurrentPrincipal, with the same "Forms" identity and Roles.GetRolesForUser. So Host is the natural place for a public static Request(userName). That keeps both ways of impersonating a user next to each other. A separate helper class would only spread that logic out further.

Once both callers go through Host.Request, their local copies can go. The System.Security.Principal using also goes in both files, because nothing else there seems to need it. That should be confirmed when compiling. Host already has GenericPrincipal, Roles, HttpContext and TextWriter in scope through SignIn and its file's usings, which probably covers the new method. I keep the body equivalent, with the same URL, empty path and query, and authentication type, so nothing observable shifts.

For testing, the existing WebTests assertions already pin the important things. The Mvc results for Ann versus Bob should stay the same, and the "signed in" telemetry event should still carry Ann as the user. If those pass unchanged, the move is correct.